The social test for teams and friend invites proves less than it seems. It gives the team a target through a confirm dialog and then just waits a fixed number of ticks, never checking that the target took hold. It never checks what happens when a lone leader tries to enter a level that needs two players. Its check that a refused joiner stayed out runs right after the refusal, before anything could have changed, so it would pass even if the refusal let her in. The test should confirm each of these at a moment when the result is actually known.

Today the test opens the team panel, presses CreatTeamBtn, waits for `GameDataManager.teamData.team_id` to become non-zero, then picks the level (btn_baoshifb), presses AddGoalBtn, confirms the dialog and calls `Program.Run(15)`. That last step is a blind wait. Nothing asserts that the team now has a level, so a broken goal flow would slip through. I'd rather exercise the path where the level is chosen first in list2Tween and the team is created for it. Then one `TestWorld.Until` can wait on both `team_id != 0` and `team_ltpid == 2`. I'm assuming btn_baoshifb is level 2. That needs a look against the level config before I rely on it.

With the team tied to a level that needs two players, I can cover the refusal path while the leader is still alone. Pressing enterCopyBtn should raise the tip "队伍人数不足", and I wait for it through `TestWorld.PopTip()` rather than a fixed tick count. This must happen before bob is invited, or the team is no longer short.

The other weak spot is `Assert.DoesNotContain("cara", ...teamLabel.text)` right after cara gets `s2c_refuse_join_team_req`. At that point nothing has had time to reach the leader's label, so the check is close to vacuous. I move it to after cara sends her second join request and BottomTip6 reappears on the leader's screen. By then the traffic that follows the refusal has probably been processed, so a label still without "cara" means the refusal admitted nobody. The later agree step and its `Until` on the label containing "cara" stay as they are. The same idea of waiting for the state before asserting is being applied in the welfare tests too.